The project node's context menu offers no way to associate the open project with a connected project, even though the command already exists. Two of its dialogs are also wrong. After a successful free, the unlock dialog says the project "is not unlocked", which reads backwards; it should say the project is not locked. The delete confirmation does not name the project being deleted. Users need the association entry in the menu, and they need clear, specific prompts before doing something as destructive as deleting a project.

The project node builds its context menu as a list of ContextMenuItem entries. Each entry wraps an ObservableCommand with a can-execute delegate, an execute delegate, the node's Object as parameter, and a CommandId. The assign-connected-project handlers (AssignConnectedProjectCmdCanExecute and AssignConnectedProjectCmdExecute) and CommandId.AssingnConnectedProject are already referenced here. They have no menu entry, so users cannot reach them. I'll add an entry labelled with LocalizedStrings.AssociateProject, placed just before "Save As…". It follows the same pattern as the other entries, so enabling and disabling stays with the existing can-execute. The misspelled enum name is unclear, but I keep it because that is the identifier in use.

In UnlockCmdExecute, the branch where info.Free() returns HttpStatusCode.OK currently shows the "...The_project_is_not_unlocked_" string. I'll switch it to a "...not_locked_" resource. That key has to exist in the resource file with matching wording.

The delete confirmation passes ProjectNodeViewModel_DeleteProjectCmdExecute_ as plain text. Related nodes are moving toward formatted messages: rename and exclude now format the not-found message with Name, and attachments include Attachment.Name. For consistency I'll wrap this one in string.Format with Project.Name. That means the resource text needs a {0} placeholder. If the placeholder is missing, the name silently drops out. If some other brace appears, string.Format throws. I still need to check the resx and the other locales for that.

Tests should check three things. The menu contains the associate item with the right command id. The unlock-success path shows the "not locked" text. The delete prompt contains the project's name, and the project is still closed only after the server returns 200.